When an Excel summary table fails to fill, for example Item23SummaryGrayTable or the other worksheet writers, the error disappears without a trace. The sheet stops partway and nobody knows why. Users should be told what went wrong when a table fill fails.

Item23SummaryGrayTable writes one data row inside a try block whose catch is empty. If a header is missing or an Excel interop call throws, writing stops and the caller gets no signal. Cells already written stay in place. The doc comment describes this as swallowing the exception. The same empty-catch pattern appears across many worksheet writers in this namespace, so I'll fix them together. The fix is to catch the exception as ex and call System.Windows.Forms.MessageBox.Show(ex.Message).

Rethrowing would give the most information, but callers probably depend on these methods never throwing, and some still return partial results after the catch. Those include rfObject, areaMinRequired, and the rows written so far. Showing a message keeps that control flow and only makes the failure visible. I'll update the comments that say "silently" or "swallowed" so they match.

A message box in a model layer ties it to WinForms, and in batch runs it can pop up many times. That is acceptable for now. Testing is hard with a modal dialog. At minimum, a check should confirm that the partial writes and return values stay the same after a forced failure.